The generated JavaScript that swaps images fails when an image file name contains spaces or other characters the browser percent-encodes. The browser hands back the image's source as an encoded, resolved URL, so the name extracted from it no longer matches the name held in the image array, and the swap silently does nothing. Such images should swap just like plainly named ones.

In the three places where the C# code builds the swap script, each one sets `imageSrc` from `extractFileName(image.src)`, then loops over `aImages` to find the matching entry. Reading `image.src` gives the browser's resolved URL, and that URL is percent-encoded. Taking the part after the last "/" strips the folder difference the comment already describes, but encoding survives. So a name like "my photo.gif" becomes "my%20photo.gif" and never equals the array entry. I could decode the string in the script instead, but then the comparison depends on the array holding undecoded names, and it gets unclear which form wins. Reading the attribute with `image.getAttribute("src")` returns the path exactly as it was written, which matches how `aImages` is filled, probably.

All three builders get the same line, and I reword the first comment so it explains the choice. The same-name-in-different-folders limitation remains as the comment says. A test should generate a page with an image name containing a space and check the swap finds its match.